In the vote-tallying loop, the four local variables filled by GetValoriVotazioneConvocato are called theVotanta, theDelegato, theDeleganti and theBarCounter. These names do not describe what the loop does with them. The loop adds them to the voter count, the delegated-voter count, the votes-cast count and the delegated-votes count, and also to the abstention and per-choice tallies. "BarCounter" in particular looks unrelated to voting. Anyone checking the tally logic has to work out each value's meaning from where it is summed. The variables should have names that match those quantities. Tallying results must stay exactly the same.

Today the loop declares four decimals and passes them, in order, as out arguments to theConvocato.GetValoriVotazioneConvocato. It then adds the first to theNVOTANTI_NMC, the second to theNVOTANDL_NMC, the third to theNVOTI_NMC and the fourth to theNVOTIDL_NMC. On an abstaining ballot (theVoto.ASTENUTO_SNG) it also adds the first to theNASTENUT_NMC and the third to theNASTVOTI_NMC. Otherwise it adds the first and third to the "votanti|voti" string kept per choice in theListScelte, or creates that entry if the choice UID is not there yet. So the four values are clearly voters, voters by delegation, votes cast, and votes cast by delegation. Their current names say "voting", "delegate", "delegators" and "bar counter". The second and fourth are read only once each, so their meaning is easy to misread.

The cause is only naming. The values are probably this convocato's share of voters and votes, since they are decimals summed into totals. So I am renaming them theQuotaVotanti, theQuotaVotantiDiCuiDelega, theQuotaVotiEspressi and theQuotaVotiEspressiDiCuiDelega. The "DiCuiDelega" suffix follows the _NMC totals they feed: the delegated part of the voters and of the votes. I still want to confirm these names against the out parameter names in the declaration of GetValoriVotazioneConvocato. If they disagree, the method is the authority.

I considered bigger options. One is renaming the _NMC accumulators too. Another is having the method return a small result object instead of four out decimals. Either would reach into other code and raise the risk of a change that is supposed to be cosmetic. The accumulator names follow field names that probably map to stored columns, so I leave them alone. The same kind of cleanup is happening elsewhere at the same time. For example, some callers of GetContattiEmailPrincipali held email addresses in variables named like bank fields (aIBANK_BIT, aPIBANK_BIT). Local renames at each call site are the consistent, low-risk choice.

The rename must keep the argument order exactly as it is, because out parameters bind by position. Swapping two of the new names would compile and quietly move the delegated counts into the wrong totals. Every use has to move together: the four totals, the two abstention sums, the update of an existing choice entry, and the Add for a new entry. The string format "votanti|voti" does not change. The comment saying an abstaining ballot never touches a choice still holds, because the branch structure stays the same.

The output should not change at all. A useful test runs a vote with a mix of direct and delegated convocati, at least one abstention, and two ballots for the same choice. It should check that NVOTANTI, NVOTANDL, NVOTI, NVOTIDL, NASTENUT and NASTVOTI match what a manual count gives. It should also check that each choice's voter and vote counts hold the first and third values, and never the delegated ones. Comparing these results against the current code's output on the same data shows that the rename did not reorder anything.